Two AdminRoleFullState snapshots that hold identical data are reported as unequal whenever their Attributes lists are separate instances. Equality and hashing should treat Attributes by content, compared item by item, so that snapshots carrying the same attributes compare equal and hash alike. This matters for deduplication and for change detection.

Right now Equals and GetHashCode both go through GetUniqueKeys, which builds an anonymous type from TenantUuid, AdminRoleUuid, Attributes, SequenceNumber and CustomerUuid. The anonymous type uses each member's default Equals. Attributes is an IList, so it compares by reference, and two snapshots holding separate lists never match even when their contents agree. The doc comment says so openly. I would rather keep the anonymous-type pattern than hand-write a field-by-field comparison. I can wrap Attributes in a value whose Equals and GetHashCode work item by item, using CollectionKey.Of, and update the comment to match.

Before relying on CollectionKey.Of, I still need to check its semantics. It has to handle a null Attributes. Order should probably matter, since it is a list. Its hash has to agree with its equality, or dictionary lookups break. A test should pin down these cases: equal but separate lists give equal snapshots with equal hashes, and different contents or a different order give unequal snapshots. It should also cover one side null against the other non-null, and both sides null.